When I change the LNB oscillator frequencies, the LNB switch value or the DiSEqC count in the wizard or the setup screens, live tuning keeps using the old values. Channels on the changed satellite stay untuned or tune wrongly until the application is restarted. This is confusing, because the settings screen shows the new values as saved. Tuning a satellite channel should always use this tuner's dish settings as they were last saved. That includes settings saved while the application is running, so a corrected LNB setup works on the next channel switch.

Today the four low-oscillator, high-oscillator and LNB-switch slots and DisceqCount are filled from the registry in one place only. That place is the block that opens InitWindow.RegKey and then restores the last channel via SwitchChannel with the saved SLastDChannel index. It runs once. The wizard and the setup screens write new values under the same per-device, per-tuner names, such as "10LowOscillator1". Nothing copies those new values back into iLowOscillator, iHighOscillator, iLNBSwitch or DisceqCount. SwitchChannel then indexes those arrays with the scan's DiseqcIndex, so it tunes with whatever was loaded at startup.

I could have every setup screen tell the tuning side to reload when it saves. That needs a link from each screen back to this object, and any screen that forgets leaves stale data. Reading the values where they are used is simpler: SwitchChannel reads them just before it picks the LNB slot. A handful of registry reads is cheap next to a tune, and the registry stays the single source of truth. So I move the reads into a private method, ReadDishSettings, in this class. I call it from SwitchChannel after its early `return false` checks and before DiseqcIndex is turned into an array index. Startup still works, because the restore path goes through SwitchChannel and therefore reads them too. That lets me drop the block from the initialisation code and keep only the SLastDChannel restore there.

The method keeps the existing semantics exactly. A slot that was never saved reads as -1. DisceqCount is the stored zero-based value plus one, so a missing value gives 0 and a stored 3 gives 4. The key is opened the same way as before. If the key cannot be opened, the method leaves the fields untouched. They keep whatever they held before, the same as at startup today. A high oscillator of -1 still means "pass the low one instead", and that logic in SwitchChannel is unchanged.

While checking where these values are written, I found a bug in one of the setup screens. For slots 1 to 4 it loads HighOscillator from the "LNBSwitchN" value and LNBSwitch from the "HighOscillatorN" value, swapped. When that screen saves the satellite frequency list, the swapped values probably get written back. Now that tuning picks up saved values immediately, this swap would show up at once, so I correct it in the same change. I should still check whether any existing installations already hold swapped values from earlier saves.

Other things need a look. SwitchChannel may be reached from paths other than the user switching channels, such as previews. Each of them now does registry reads, which should be harmless. I should also confirm that no code relies on the arrays holding values that differ from the registry, for example values set in memory without saving. The ATSC group handling that changes alongside this is unrelated to the dish settings.

A test should cover three cases. First, start with one set of oscillator values and switch to a satellite channel. Then change "LowOscillator1" or "DiseqcCount" in the registry and switch again; the second tune must use the new values. Second, with no DiseqcCount value, DisceqCount must be 0. Third, opening and saving the setup screen for a slot must leave HighOscillatorN and LNBSwitchN holding their own values rather than each other's.